Passwords that contain non-ASCII characters such as "Pässwort-1" are hashed wrongly today, so different accented passwords can produce the same hash. Hashing should use each character's real bytes, so that such passwords match only themselves. Plain ASCII passwords must keep their existing stored hashes.

Today SyleLioEncryptionUtility turns text into bytes with ASCIIEncoding in the SHA256/384/512 helpers and in the salted SSHA variants, and HashUtil.CreateMd5Hash uses Encoding.ASCII. ASCII encoding replaces every non-ASCII character with '?'. So "Pässwort-1" and "Pösswort-1" become the same bytes and the same hash, which means a wrong accented password can be accepted. Switching these helpers to UTF-8 fixes the cause. For pure ASCII input UTF-8 produces the same bytes, so existing ASCII hashes still verify. Hashes stored from non-ASCII passwords under the old code were made from the '?'-substituted bytes and probably won't verify afterwards. I also update the HashUtil doc comment to say it hashes UTF-8 text.

The test builds an SSHA256 value by hand: SHA-256 over the UTF-8 bytes of "Pässwort-1" followed by an 8-byte salt, then stored as "{SSHA256}" plus base64 of the hash followed by the salt. HashLoginPasswordB64 must reproduce that value for "Pässwort-1" and must differ for "Pösswort-1", which the old ASCII path would have collapsed to the same bytes.